When saving email settings, leaving the port field blank or typing something that is not a number makes the settings form throw an exception. Instead, the user should see a warning asking for a port number, with focus returned to that field so they can correct it.

In the save path, after the SMTP password is confirmed non-empty, the code converts txtEmailPortNo.Text.Trim() with Convert.ToInt32. None of the earlier checks look at the port field, so an empty string or non-digit text throws a FormatException, and a value too large for an int throws an OverflowException. I want to fail gracefully instead of crashing. The surrounding checks already show the pattern: warn through getSettings.Message_Warning, focus the offending control, and return. I'll follow it by switching to int.TryParse and, on failure, warning "Please enter port number. ", focusing txtEmailPortNo and returning before anything is read or saved.

TryParse does not reject zero or negative numbers, so I am not range-checking the port here. A test should check that blank, alphabetic and overflow inputs each produce the warning with no exception, and that a valid number carries on into the rest of the save as before.